When one session reserves a public id, any other session in the same process that asks to reserve that id is told "yes" straight from the in-process cache, without the database being consulted. Two sessions can then both believe they own the same id. A cached id should only count as reserved for the session that actually reserved it. Other sessions asking for it should be refused.

Today `_reservedIds` is a static set shared by every PublicIdManager instance. The reserve method returns true as soon as the id is in that set, no matter which instance put it there. Its own comment says "already reserved by this process, return true". Ids get added to the set after a successful insert and when a new id is generated, and removed on release. The cache has no idea of ownership. The database row records who holds the id, but the shortcut never looks at it, so a second session gets a false confirmation.

I'll give each instance its own `_sessionReservedIds` set and keep the static set as the process-wide "someone here has it" marker. On a cache hit, the answer becomes whether this instance's set contains the id. A foreign session therefore gets false without a database round-trip. I could drop the shortcut and always ask the database, but that gives up the cheap path the cache exists for. Turning the static set into a map keyed by session would also work, but it means ownership has to be cleaned up across sessions. Every place that adds to or removes from `_reservedIds` (reserve, release, generating a new id) has to update the instance set too. Otherwise a generated id would be refused to its own session, or a released id would stay falsely owned. The other PublicIdManager implementation has the same shortcut and needs the same treatment.

A test should use two instances. After A reserves an id, B's reserve of it returns false and A's repeat returns true. After A releases it, B's attempt goes to the database again. An id that A gets from generation also counts as A's own.